The route registration helper keeps the controller name in a local called ControllerName. That is PascalCase, which breaks the camelCase convention used for locals elsewhere in the project, and it reads like a property or a type name. Bring this local in line with the convention so the method reads consistently. Nothing should change in behaviour: route names, controller names and the action mapping must stay exactly as they are.

In the route-adding method, the controller name is taken from typeof(TController).Name. A trailing "Controller" is stripped in any letter case, but only when the name is longer than the word itself, so a type named exactly Controller keeps its name. The result is used twice in the AddRoute call: once in the unique route name built from controller, action and a new GUID, and once as the controller argument. The only issue is the local's name. ControllerName looks like a member, which is confusing next to nameof(Controller) on the same line. I'm renaming it to controllerName, which matches the other locals in this project. I'm not tempted to also restructure the stripping logic, for instance by pulling the suffix check into a helper. That belongs in a separate change, and this one stays a pure rename.

Every occurrence sits inside this one method: the declaration, the EndsWith and Length check, the Remove call, and the two uses in AddRoute. I'll catch all of them, and the compiler will flag any I miss. Existing routing tests should pass unchanged. If one is added, it should check that a type like HomeController maps to "Home" and that a route name begins with "Home_<action>_".